When a table in the toolbox's local database is missing (for example, someone drops sys_msg with sqlite3 on the database file), the message history action fails and the user sees a raw error. Instead, the host should notice that the failure comes from a broken schema, repair the database structure on the spot, and tell the user it was fixed. After that, the same action should work again.

Today an exception thrown by an action such as IMsgService.GetHistotyMsg goes up the message loop to ExceptionPresenter's Application_ThreadException handler. That handler probably just shows the error, so a dropped table stays dropped and every later call fails the same way. The schema-upgrade component, IUpgradeToolDb, is reachable through ToolServer.UpgradeToolDb. That makes the central thread-exception handler the natural place to react. It sees the failure from any action. Wrapping each service call in its own check would scatter the same logic across many places. The handler has to tell a "no such table" style database error apart from ordinary failures. It then runs the upgrade and shows a message that starts with "数据库结构不正确，系统已自动完成对数据库结构进行修复。" in place of the generic error dialog. I still need to check how the handler picks up the database exception type and whether it is wrapped.

The test drops sys_msg through a raw Session against the SQL Server CE connection and records the exception from GetHistotyMsg. It then invokes the private Application_ThreadException handler by reflection and captures the dialog text. The test asserts two things: the repair message is shown, and after the repair GetHistotyMsg returns an empty list instead of throwing.